The main menu drawing code carries dead weight. Draw builds a screen size, a button rectangle and a text position that nothing ever reads, and DrawMenu builds a screen size it never uses. Several expressions also wrap values in casts they don't need, such as casting to float when the division is already by a float literal. This clutters the code, adds compiler and IDE warnings, and makes the timing and scaling arithmetic harder to read. I want these spots tidied so the code says only what it does, with no visible change to the menu's layout, animation or colours.

In Draw, after the title graphics are drawn, the method builds a screenSize vector from bkgRectangle and a menuButtonRectangle from screenSize and buttonTexture. It then builds a menuTextPosition from that rectangle and menuFont.LineSpacing. None of the three is used afterwards in the method. The scroll animation that follows only touches animSelected and gameTime. DrawMenu has the same leftover: a screenSize local that is declared and never read, since its own menuButtonRectangle is built straight from bkgRectangle.Height. These look like remnants of an earlier layout approach.

The other noise is redundant casts. ElapsedGameTime.Milliseconds is an int, and dividing it by 500f already gives a float, so the float cast and the parentheses around 500f add nothing. In the scale formula, Math.Abs on the float menuLine returns a float, so casting the product to float does nothing. Dropping the parentheses keeps the same left-to-right order, multiply by 0.25f and then divide by 2f. timePulateSelectedMenu can take the int milliseconds through implicit widening. The text X position already evaluates to float because of the 2f divisor. The Color call casts byte components to int and the literal 255 to int. Without those casts the call should still pick the int-based constructor, because the green argument is a non-constant int. I still want to confirm this against the Color overloads in use, since a switch to a byte overload would change clamping.

I am keeping this to removing dead code and casts, not reworking the layout. The comments about the 1/500 per millisecond step, the 0.125 shrink per line and the pulse scale describe behaviour that has to stay exactly as it is. Moving the animation advance out of Draw into Update is tempting, because the comment itself points out the odd placement. That would change the timing semantics, though, and belongs in a separate change.

The edge cases are about making sure each simplification gives the same value. Integer division is the trap. Milliseconds / 500f stays floating-point because of the f suffix, and the scale expression never divides two ints. Removing the dead rectangle in Draw also removes a read of buttonTexture.Width and menuFont.LineSpacing there. Those reads have no side effects beyond the member access. If buttonTexture were ever null at that point, Draw would previously have thrown there. DrawMenu reads buttonTexture anyway, so in practice nothing should change. Still, I should check that nothing relies on Draw failing early.

Nothing else should need to change. The removed locals have method scope, so no other member can refer to them. No signatures change, so callers of Draw and DrawMenu are unaffected. I will rebuild and check that the unused-variable warnings for these locals are gone and that no new warnings appear.

A test should pin down the arithmetic rather than the rendering. DrawMenu's base scale should be 0.75 for menuLine 0, 0.625 for ±1 and 0.5 for ±2, with in-between values for fractional lines. A 16 ms frame should advance animSelected by 16/500 in either direction and reset it to 0 at ±1. The selected entry's colour should keep DarkGoldenrod's red and blue, with green scaled by brightltColor and alpha at 255. If these are hard to reach through the public API, a quick visual check of the menu scrolling and pulsing, before and after, is a reasonable fallback.